Cloning a level breaks once the level's ID has more than one digit. The copied folder is named by cutting a fixed number of characters off the source folder path, so for a level such as ID 12 the copy lands in a wrongly named folder. The new level then points at a folder that holds none of the copied data, and its formulas are lost after a reload. Cloning should work whatever the ID length, and repeated clones should each get the next free ID and keep the formulas.

CloneLevel sets the new level's path to "SF" plus parent.FirstFreeID(). It then copies the source folder with Utilities.copyDirectory to sPath.Remove(sPath.Length - 3) + "SF" + parent.FirstFreeID(). The comment next to that line states the assumption: the folder name is "SF" plus one digit, so cutting three characters leaves the parent directory. That holds for IDs 0 to 9 and for nothing above them.

For a level with ID 12 the folder name "SF12" has four characters. Cutting three leaves a stray character of the old name in front of the new "SF13". The copy goes into a folder that does not match Livello.path, so after a reload the clone's folder probably has no formulas or cans. The method raises no error, which is why the problem is easy to miss. The only real cause is that length of three.

The smallest fix is to cut exactly as many characters as the current folder name has, which is ("SF" + ID).Length. It keeps the same convention the code already uses to build the new path, and it leaves the rest of the method alone. I could split the path with the framework's path helpers instead, but that raises new questions about trailing separators in sPath that I haven't checked. Staying with the "SF<ID>" convention keeps the change to a single expression, and the comment should be reworded to match. This still assumes the level's folder really is named "SF" plus its own ID. If a level could be loaded from a folder named some other way, the cut would be wrong again, and that still needs a look.

FirstFreeID() is called twice, once for the path and once for the copy target. Both calls happen before the new level is added, so they should agree. A second clone of the same level must then pick the next ID, and the naming should move from "CopyOf_T" to "Copy(1)Of_T".

The test should build a level with a two-digit ID, 12, code "T", give it one formula and save. It should clone it twice, reload from disk, find both copies by name, and assert IDs 13 and 14 and that each copy still holds "T1=1;2;". Reloading matters because the bug only shows once the data has to come back from the folder.

I'm also filling gaps in the same test file. One test covers ReplaceComponent in both forms, AddComponent, and DeleteFromBase_ID, checking the resulting formulas and that the level above keeps only base 2. Another covers the plug-in path: ManageForPlugin overwriting a level's description only when asked, returning the same level on a second call with a different-case code, and saveAll writing to a new folder. The existing removal test changes from removing "E" to removing "N". Its comment notes that L and E both hold can 1 with base 1 and that the level above keeps one of them. I'll assert the search result and the cans counts together, so a failure shows all three.